The text-lookup helper on the Visuelembase global is called `ukw`. That name says nothing about what it does. It turns a configured text into the string that gets displayed: alarm primary and secondary texts, title texts, date/time format strings, captions and labels. Anyone reading the alarm element code, or any other caller, has to look the helper up to understand the call. The helper should have a descriptive name that says it translates text, and every call site should use that name. Behaviour must stay exactly as it is.

Right now the alarm element builds its primary and secondary display strings the same way each time. It creates an `__IecString` called `text`, moves the result of `gc.Visuelembase.ukw(this.AlarmState.Data.PrimaryText, GlobalContext)` into it (or the `SecondaryText` equivalent), and then copies that into `result`. The same pattern appears in other element code. The title texts in `ConfigSettings.TitleTexts` use it, and the date/time code also calls `ukw` for `FormatString` and for `formatSettings.Text.Caption` and `Label`, though without copying into a `result`. In all of these, `ukw` is the step that turns stored text into what the user sees. That is why I'm calling it `Translate`.

I'm doing a plain rename of the method on Visuelembase. I'm not wrapping it or adding an alias. Keeping `ukw` around would leave two names for the same thing, and the unclear name would remain available for new code. The arguments stay the same: the source text plus the `GlobalContext`. The surrounding `__MOVE` calls also stay as they are, so the resulting strings don't change. The risk is a missed caller. The method definition on Visuelembase needs renaming, and every reference across the generated element namespaces needs updating, including ones outside the alarm and datetime code. A compile will catch any I miss. A test should confirm that the alarm primary and secondary texts, the title texts, and the datetime format string render exactly as they did before the rename.